The host can load a scene and run frames, but it has no way to try the game's Lua flight tuning on the player's plane the way a developer does in the editor. I want a command-line option, --lua-flight, optionally followed by a script file. When no file is given, it should use the configured script. It should show the plane's flight parameters before and after the script runs, so tuning scripts can be checked without Unity.

Right now Main registers the scenes and loads the chosen level. For Level4 it starts Pilot.Fly. Then it hands the whole frame budget to Engine.Run, and nothing touches the plane's flight parameters. The plane's FlyController probably exists only once the scene has ticked, so the tuning has to happen after one frame. I'll run one Engine.Frame myself, take that frame off the limit with frames-- so the total stays honest, and then call a separate LuaFlight.Apply. Keeping the Lua work in its own class keeps Main short.

The argument after --lua-flight is optional. I treat it as a file only if one exists and it doesn't start with "--". Otherwise I pass null, and Apply falls back to the config's luaScript_FlyArgsSetter. Apply places FlyParamsEdiorHelper, the game's own helper despite its unclear spelling, and prints the parameters before and after its ApplyDynamicArgs. A test should pin down that Level4's planeMaxSpeed goes from 240 to 250, with sensitivity 1.2 and agility 40 after the script.